After the hearing-instrument fitting setup has been completed once, it is skipped only one time: the next time the fitting check runs, the setup starts again as if it had never been done. Completed setups should stay completed until a repair is requested. Separately, tapping Okay twice on the restart hearing-instruments popup throws an error instead of being harmless.

In the fitting method, the code reads IsWebConfigurationSuccess into isHiSetupCompleted and then sets the flag to false before it checks repair or the result. When the setup is already done and no repair is asked for, nothing navigates, but the flag has already been cleared. The next call reads false and sends the user back to the EasyFit introduction. The comment above the read explains the intent, but only the first skip works. The fix is to clear the flag inside the repair || !isHiSetupCompleted branch, right before SetRootView. That way the flag goes false only when a setup is about to run, and it becomes true again when the web app reports that the task is finished. It is probably set by the exit-URL navigation handling for the Arc fitting feature. If a run is started but abandoned, the flag stays false and the setup runs again next time, which is correct. IsBackButtonClicked and IsReselectionOfDeviceAllowed are still set on every call, and I leave that alone. I'll update the comment to match.

In the restart popup, the Okay command removes the popup and then calls tcs.SetResult(true). A second run of the command throws because the task is already complete. TrySetResult lets the second run leave the completed task as it is. RemovePopupAsync is still called on every run, which I should look at separately. Tests should cover these cases. Calling the fitting method twice with the flag true and repair false never navigates and keeps the flag true. Calling with repair true clears the flag and navigates. Running the Okay command twice does not throw, and the awaited result is true.